The battle tests that start a fight from the enemy search break depending on which tests ran before them. Earlier fights leave the hero resting and leave the kept search's enemies marked as already fought. Each test should start from a clean state, so the suite passes in any order.

FightFromSearch<T> goes home, refills hero.fights and hero.energy to 10, taps button_attack and waits for FindEnemyForm. That refill only fixes part of the shared state. Another test's fight also sets the hero's rest time (atm), which probably blocks or changes the attack flow. It also records the search's enemies as fought, and since the search result is kept between tests, the slot the test looks for may be missing or unusable. Either way the outcome depends on test order.

I'll reset the rest of that state in the same place as the fights and energy reset: set hero.atm to 0 and call Logic.GameData.ClearFightList(). I'm not adding an ordering rule or clearing the whole search, because that would hide the problem rather than isolate each test. I'll also widen the comment so it names all the leftover state. What I still need to confirm is that ClearFightList only empties the fought-enemies list and leaves the kept search untouched. A good check is to run the tests in any order, or twice in a row, and see them all pass.